UI animations pick their easing curve from AnimCurves by a bare number, such as index 0, so a reader cannot tell which curve a slide or scale uses. If anyone reorders or inserts curves, every animation quietly gets the wrong easing. Curve selection should state the curve it means.

In PopupMessage's Sequence, both the containerTitan slide and the container slide pass AnimCurves.Instance.animCurves[0] into TinyUtils.Move. The index says nothing about the curve. The same literal appears across many popups and subscreens, and at least one scale uses animCurves[6]. I want each call site to index through a named enum value cast to int, for example (int)eAnimCurves.ExpoOut for slot 0 and CurveSqrt for slot 6. That keeps the existing List/array lookup unchanged, so nothing about runtime behaviour moves. A dictionary or accessor method would be a larger refactor, and it would change how AnimCurves is used everywhere.

The key risk is the mapping. The enum's ordinal for ExpoOut must really be 0, and the one for CurveSqrt must really be 6. That has to match how the curves are ordered in the AnimCurves inspector list. Every other file using a numeric index needs the same sweep. A useful check asserts that animCurves has at least as many entries as the enum has members, so the two stay aligned.